Bottom panel blocks get notified when autospins start, when autospins stop, and on an immediate stop. They are not notified when the slot goes into respins, whether in the regular game or inside free spins. Blocks that need to react to respins have no way to learn when they begin. The bottom panel should raise one notification at the moment a respin phase starts. It should not fire again on each respin step.

Today BottomPanelComponentBase exposes StartAutospins, StopAutospins and ImmediatelyStop as plain Action events. The first two are forwarded from GameEnvironment.SlotState. Nothing carries respins. The slot state does raise StateChanged with the new state and the previous one, and Infra.SlotState has RegularRespin and FreespinRespin values. So I can derive the signal inside the base component instead of asking every block to watch the state provider. I'll add a StartReSpins event initialised to an empty lambda, matching the others. It also has to go on the bottom panel interface the blocks consume.

SlotState is tested with a bitwise AND against both respin flags, so a state that combines flags still counts. The handler fires only on entry, when the new state is a respin one and the previous is not. A move from regular respin straight into free-spin respin, or between respin states, should therefore not fire twice. A test should pin down these cases. Entering either respin state from a non-respin state raises the event exactly once. Moving between respin states raises nothing. Leaving respins raises nothing.